When the player jumps up into a seagull, seal, snail or ET from below, the hit should end the run, or slow the game down in the snail's case. Today the enemy boxes are flat, so a player who meets one from below can slip past without the hit counting. Enemies need to stay in the player's way long enough for the hit to register, while landing on top should still squash them.

In the scene setup, each enemy prefab is built with box(...) at a size of (1, 1, 1.5). The comment I plan to add says Playermovement lifts an enemy by one unit when the player meets it. I still need to confirm exactly how that script does it. With a box only one unit tall, that lift is probably enough to move the enemy clear of a player coming from below, so the from-below case never registers. The simplest fix is to make the enemy boxes taller, 3.5 units in y, so the player is still under the enemy after the lift. This is better than changing the movement code, which also handles landing on top and the spring, and where a change would risk both. The coin and fish sizes stay as they are. All four enemies change together so they behave alike.

The tests should pin down a few cases. Spawning a seagull, seal or ET above a rising player should end in gameover with the "fail" sound and the enemy gone. The snail should instead put the game into slowdown at half speed. Landing on a seal should still squash it and bounce the player upward. Tapping an enemy should still remove it. Seeding Random in Run.scene keeps all of these runs repeatable.